The oscilloscope UI tests cover the channel controls, but nothing checks the time base and trigger controls. Add coverage for changing the time scale, zeroing horizontal position, setting trigger level, source and mode, and the channel peak filter, so regressions there get caught.

The test class in Tests.Osciloscopio already drives the oscilloscope screen with helpers like Tocar, Ver, Sumir, Enviado and Respondido. The channel tests end with coupling, which only checks that OSC_CH1_MudaAcoplamento is sent. Nothing exercises the time base or trigger area, so a broken binding there would go unnoticed. I want one test that opens the oscilloscope and walks that flow. It opens the time scale picker and expects the range from 10us to 5s. It picks 1ms and expects the OSC_Tempo_MudaEscala=07 response, then checks that the picker closes. After that it zeroes the horizontal position, sets trigger level to 50%, changes the source and changes the mode, each with its own Respondido check.

The peak filter is different. As far as I know the simulator does not answer OSC_CH1_MudaFiltro, so waiting for a response would hang or fail. There I assert only with Enviado, as the coupling test does, and I leave a comment so nobody changes it to Respondido later. I am reusing the existing helpers, so no other code needs to change.